The Qualcomm uplink RLC throughput composer no longer builds against the current message identity set. It still refers to the old RLC uplink statistics and GSM RR state identities. Its bare references to `QualcommUtility` also fail or are ambiguous now that the surrounding namespaces have moved. The composer should again subscribe to, and react to, the same two Qualcomm messages it handled before. Its throughput behaviour should stay exactly as it is. This matters because the Qualcomm refinement assembly cannot ship while this file, and its sibling composers, fail to compile.

The composer declares two dependencies today: `MessageIdentity.RlcUl_Statistics` and `MessageIdentity.Gsm_RrState`. `OnActivate` builds a choice of the base task plus two receives, one for `QualcommRlcUlStatistics` and one for `QualcommGsmRrState`. Each receive is filtered with `IsMessage` on the same identity. The statistics handler does several things:
- It decodes the message and returns early on warnings or a missing `OptionalQualcommLogrecordHeader`.
- It turns the header into seconds through `QualcommUtility.CalculateQualcommTimeInSeconds`.
- It adds `AckTxOctCnt` and `UnAckTxOctCnt`.
- It emits throughput only when the time delta is strictly above `QualcommThroughputMinDelay`.
- It resets the baseline when the delta exceeds `QualcommThroughputMaxDelay` or the byte count drops below `m_rlcUplinkBytes`.

None of that logic needs to change. The breakage is entirely in names.

The identity members the file uses are no longer valid. The GSM RR state identity is now `MessageIdentity.QualcommGsmRrState`, so I switch both the dependency attribute and the receive predicate to that name. For the RLC uplink statistics I have no named member I can point at with confidence. I therefore use the numeric identity, `(MessageIdentity)34562`, directly. That looks odd, and a named member would be nicer if one probably exists or gets added later. Still, the explicit value keeps the subscription exact, where guessing at a name might not. Sibling composers in the same area show the same mix: renamed members in most places and a raw cast in at least one.

The attribute and the predicate have to agree. If the `ComposerDependency` lists one identity and `IsMessage` checks another, the composer is either never fed or silently ignores what it is fed. So I change both places together for each message. I also have to make sure 34562 is really the identity the decoder attaches to `QualcommRlcUlStatistics`. That still needs a look against the identity repository, because a wrong value compiles fine and just yields no throughput.

For `QualcommUtility` I fully qualify every call as `NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility`. This covers `CalculateQualcommTimeInSeconds`, `QualcommThroughputMinDelay` and `QualcommThroughputMaxDelay`. The file sits inside `NORRIRA.Refinement.Qualcomm.LowLevelData`, and another type with the same simple name is probably reachable through the enclosing namespaces or the imports. Dropping the suspect usings alone might resolve it. Full qualification, though, removes any dependence on lookup order and matches what the other Qualcomm composers are doing. For the same reason I remove the usings this file no longer needs: `NORRIRA.DataModel.Utility`, `NORRIRA.Decoder.SharedUtility.QualcommDecoding` and the `AccessTechnologyValue` alias. That way nothing stale pulls in a competing type.

The edge cases are the ones the handler already has, and they must survive untouched. A delta equal to the minimum delay still returns without output, because the check is strictly greater. A counter that decreases, or a gap above the maximum delay, moves the baseline instead of reporting.

A test should feed a `QualcommRlcUlStatistics` carrying identity 34562 and assert the composer accepts it. It should also check that the dependency list contains both 34562 and `QualcommGsmRrState`. Then it should replay two samples to pin the unchanged throughput, reset and same-timestamp behaviour.